The sanitary load and inflow hydrograph import no longer matches the renamed enumeration members used across the product. It still refers to the old names for the hydrograph load definition and inflow type. It also sets the working units of the imported time and flow columns from the user's current time-distribution and load-flow display settings. The same file can therefore import differently depending on those settings. Imported hydrographs should always get the hydrograph definition and read their time and flow values in one consistent unit system, seconds and cubic feet per second, whatever the user's preferences are.

Right now the sanitary path adds a record to sanManager and sets LoadDefinition to LoadDefinitionEnum.SpecifyHydrograph. The inflow path sets InflowType to InflowTypeEnum.SpecifiedHydrograph. Each path then reads the hydrograph index, gets the collection manager, and sets working units on the time and flow fields. Those units come from casting SyrofenMethods.Settings.TimeDistribution.UnitIndex and SyrofenMethods.Settings.LoadFlow.UnitIndex to UnitConversionManager.UnitIndex. After that, rows go straight into the in-memory DataTable.

The first problem is naming. Enum members are being renamed across the codebase to names that follow the element-type or field-prefix convention. That includes DomainElementType, AlternativeType, SupportElementType and UnitConversionManager.UnitIndex. The two definition values here have to follow. The field names already point at the new names: SanitaryHydrographType_HydrographIndex pairs with LoadDefinitionEnum.SanitaryHydrographType, and HydrographLoadType_HydrographIndex pairs with InflowTypeEnum.HydrographLoadType. I expect these are pure renames with the same meaning, but I still need to check the enum definitions to confirm the underlying values did not move.

The second problem is units. The local variables are named timeSecField and flowCFsField, so the importer clearly expects the raw numbers to be seconds and cubic feet per second. Tying the working unit to the user's display settings means a user who shows time in hours or flow in another unit gets values scaled wrongly on import. I could keep reading settings and convert afterwards, but that adds a step and still depends on preferences. Pinning the working units to UnitIndex.Seconds and UnitIndex.CubicFeetPerSecond is simpler, because the working unit is exactly what tells the unitized field how to interpret raw values. I need to confirm those two members exist under these names in the renamed UnitIndex. Other exporters now use names such as UnitIndex.Minutes and HorizontalPerVertical, so I should check Seconds and CubicFeetPerSecond the same way.

A few edge cases matter. Both paths write through the DataTable, not through the field API. I need to check that the working unit set on the unitized field actually affects how those table values are interpreted. If it does not, fixing the units changes nothing, and I would need to look at how the table values are converted. The cast to InMemoryCollectionFieldListManagerBase still fails for other manager kinds. I am leaving that alone. The index is still read back after the definition is set, because the record only gets its hydrograph collection once the definition is chosen. That ordering should stay the same.

Any other code that still uses SpecifyHydrograph, SpecifiedHydrograph, or the old unit members has to be updated in the same pass, or the build breaks. A test should import a small hydrograph with settings deliberately set to non-default time and flow units. It should then assert that the stored times and flows equal the source values taken as seconds and cfs. It should also assert that LoadDefinition and InflowType come out as the hydrograph definitions for the sanitary and inflow paths.